After adding or editing a record in the edit form, the list view reloads the whole collection. The current position and scroll state can be lost. The saved row should update in place, and a newly added record should appear in the list and become the current row.

Today the edit form's callback for both Add and Edit is ReloadAndRefresh, which calls Client.Load() and then RefreshCollection. RefreshItem already replaces a row in place by matching IdOf against the source list, so ordering and the current row are kept. The problem is what happens when no Id matches, which is the case after Add: the loop finishes and the method returns without doing anything. That means RefreshItem alone can't serve Add. I make the fallback append the item to the IList, call view.Refresh() so the view picks up the new entry, and call MoveCurrentTo(item) so the user lands on the record they just created.

In the view model, Add and Edit switch to a new ReloadAndRefreshRow callback. It still calls Client.Load() but then goes through RefreshCollectionById instead of a full collection refresh. I still need to check that RefreshCollectionById reaches RefreshItem. I also need to check what happens when SourceCollection is not an IList.

Tests should cover three things:
- editing an existing item keeps its index and currency;
- adding an item with a new Id appends it and makes it current;
- an item with a null Id.

The null-Id case matters because IdOf returns null for anything that isn't a DomainObject. Depending on how the loop compares Ids, that item could be matched against another null-Id row, or it will simply be appended.